Several public helpers in Vallavan.Basis carry unreadable hash-like names. One is the OpenTelemetry helper that sets a span tag only when an optional value is present. The others are the two JSON active-pattern helpers for reading an object property and a number as an int. Every caller becomes hard to read and review. These helpers need descriptive names that say what they do, with their behaviour unchanged.

Right now the span helper is `__n12c31c8c05cd15b2811c98bf<T>`. It just forwards an `FSharpOption<T>` to `SetTagSafe<T>`. In `JsonActivePatterns`, `__n06f61b6fa5afbf76684ab855` wraps `JsonExtensions.tryProperty(element, name)`, and `__n4a3ec64073af864db0330b5a` wraps `JsonExtensions.tryInt32`. Where these names come from is unclear, and they tell a reader nothing. I'm renaming them `SetSpanTagIfSome`, `TryProperty` and `TryNumberAsInt32` to match the neighbours `SetSpanTag` and `AddSpanEvent`. I'm not adding aliases and keeping the old names, because that would leave the unreadable identifiers in place. I keep the bodies, signatures and argument order exactly as they are, so the only effect is the names.

Since these are public statics, every caller has to change at the same time. The graph-search closures that match Source, Target, Depth and Object, and the explore request that tags "limit", are known callers. I still need a project-wide search for any others, possibly in F# code. The same cleanup also covers other odd names, such as `cvd` and `aex`, which become `FollowedEdgeLabels` and `Name`. A successful build is the main check. A small test could confirm that `TryProperty` and `TryNumberAsInt32` still return ValueSome and ValueNone as before.